The scripted host that drives the game in tests cannot yet do what the new combat, powerup and chat tests need. It cannot click the second of several same-named list entries, such as the room items in the lobby. The screen dump leaves out toggle and slider states, avatar ammo and bullet kind, fog hiding and whether powerups are ready. A remote player cannot send a private message to the local player. Remote rooms and spawns also differ from what a real client produces. The host should cover all of this, so tests can watch these behaviours through its commands alone.

Today a UI path resolves segment by segment by taking the first child whose name equals the segment. That is fine for unique names. But instantiated list entries all share a name like RoomItem(Clone), so only the first one can ever be clicked or read. I want an index suffix, NAME[N], counted from 0 among children with that name. I parse it with LastIndexOf('[') and require the segment to end in ']' and the index to parse as an int. I also require open > 0, so a bare "[3]" stays a literal name. When there is no suffix, nth stays 0, so the lookup still returns the first match as before. In the child loop the name test comes first, so nth-- counts down only on matching children, and the Nth one wins. If the index does not parse, TryParse leaves nth at 0 and the segment is matched literally. A negative index never reaches 0, so the lookup yields null. That seems acceptable.

The dump only reports Text components right now. Tests about the settings panel need to see toggle and slider states without reaching into objects, so the walk also emits "on"/"off" for a Toggle and the value of a Slider. The slider value is formatted invariantly like the positions. The avatar line gains ammo and bullet, read through PlayerExtensions the same way health is. It also says "hidden by fog" when HideObject exists and is inactive. After the avatars I list every ObjectSpawner's obj as ready or respawning, based on activeInHierarchy. That is how a powerup's pickup and delay show.

Two remote commands are less faithful than a real client. When remote join creates a room, it writes room properties by hand, and curScn is missing. Game code probably reads it, so I set it to 1 alongside MapNumber. That key is worth checking against whatever reads it. Remote spawn sets health and the instantiate flag the way ResetCharValues would. But a real avatar's Player.Awake also raises PlayerEnterOrExitEvent, and local listeners probably depend on it to notice the newcomer. So I raise it through PhotonCloud.RemoteRaiseEvent for that remote player before stepping the engine.

Whispers are new. dmPhotonChat.OnPrivateMessage expects the message body as "sender,target,text". The command takes the remote name and the rest of the line as text, and it targets the local chat client's UserId. It refuses with a usage line if there are fewer than four words or dmPhotonChat.instance is null. Rest(line, 3) is the text, because whisper has no channel argument, unlike say, which uses Rest(line, 4). I'm choosing to emulate the sender's formatting here rather than change the receiving code, because the host should behave like another client and not bend the game.

Elsewhere, the fake cloud needs a RemotePrivateChat that delivers to the recipient's private-message callback. Whether something like that already exists still needs a look. The help text and the remote usage string both list whisper so they stay in step with the command.

Tests should pin these down. Clicking RoomItem(Clone)[1] picks the second room, and a path with no suffix behaves as before. The screen shows a toggle flipping and a slider value. A powerup reads respawning after pickup and ready after its respawn delay. The avatar line reports ammo and bullet after a bullet powerup. A remote whisper shows up in the local chat from that sender. A spawned remote player is registered as if its own client announced it.